When property values for a form or item are saved, a failing update of an existing entry is silently ignored. The transaction still commits and the other entries are saved, so the user sees a successful save while one value was never written. Any failed update should make the whole save fail and roll back, the same way a failed insert already does.

Inside the transaction scope, scopeInsertValues, each control's value either updates the existing tableRefIDPropertyClass row or inserts a new one. Insert failures already throw, so Complete is skipped and disposing the scope rolls everything back. update works differently: it catches its own exception and returns -1. The loop ignores that result, so the scope still completes and that entry quietly stays unsaved. The cheapest fix is to check the return value at the call site and throw InvalidOperationException when it is negative. That keeps update's catch-and-return contract, which other callers probably rely on. I also need to reword the comment before Complete, since it now runs only when nothing threw, not just when no insert threw.

The same pattern exists in the item-property insertValues path, so I fix that update call the same way. delete has the same problem, which matters most when an empty list clears everything. There I rethrow when a System.Transactions.Transaction is active. A test should point at an unreachable database and assert that insertValues with an empty list throws rather than reporting an empty set as saved.